Passing null to the copy constructors of generated wrappers such as BStopWatch, BArchivable, BList and BStringList throws ArgumentNullException only after native memory has been allocated and a native-to-managed mapping recorded. The block and the stale map entry stay behind until the finalizer runs. Separately, the one-time vtable setup can leave other threads seeing it as done before the tables are built. Both should be fixed.

At present the BStopWatch copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping before it checks _0 for null. A null argument therefore throws with an allocated block that is owned and mapped to a half-built object. The finalizer would probably later free it and may run the native destructor on memory that cct never touched. The fix is to move the null check and the read of _0.__Instance ahead of the allocation, so the throw happens before any native state exists. I could instead wrap the allocation in a try/catch that frees and unmaps on failure, but reordering is simpler and matches what the other generated wrappers get. BAutolock, BArchivable, BList, BStringList and BBox need the same reordering. The stale comments describing the old order have to go.

In SetupVTables the initialized flag is set to true before VTables.Tables, ManagedVTables and VTables.Methods are filled in. Another thread checking the flag outside the lock could then go on with tables that are missing or half-built. Setting the flag last, after VTables.Methods[0] is assigned, closes that window. Tests should check two things. First, a null argument throws ArgumentNullException and records no mapping. Second, concurrent first constructions always see fully built tables.